When no instant is selected, the Gantt view falls back to a hard-coded simulation position instead of the default the rest of the app uses, which is the first period's start. The schedule details and structure can then disagree with the model. Row-moving keys also do nothing until an instant is picked. The view with no selection should match an explicit pick of the first period's start.

When `timelineEvtPtr` is none, this code passes `new SimulationPtr(0, -1)` to the structure request and to `scheduleDetailsManager.SetDataset`. That value is a sentinel, not a position worked out from the timeline. The model side builds its default event pointer from the first timeline node's start instant. So the two sides can disagree about what "no selection" means. GanttMoveSelectionDown and GanttMoveSelectionUp also return `noCmd` when `CurrentInstant` is none. I want both sides to treat the default as the first period's start and to go through `TimelineModule.convertToSimPtr`, so that only one conversion rule decides the state.

I'll build the fallback as a `TimelineEventPtr` from `periods[0].idx` and `periods[0].startInstant`. `periods[0]` is already indexed just above for the session params, so it must exist. On the model side I'll pull the default node pointer into one helper and use it for the row moves too. Anything else that still relies on (0, -1) needs a look. The conversion's rule for a period node is probably "the state after the last event finished by the instant", and the Analysis and Gantt tests should pin that rule. A test should also check that the view with no selection matches an explicit pick of the first period's start.